The clock-punch save code builds its stored-procedure parameters into locals whose names do not match what they carry. The one bound to "@inClk_Date" is called as if it held an out device id, the one for "@inClk_Remarks" as if it held an in time, and so on. A comment even has to warn readers about this. A nearby remarks variable is also misspelled. Anyone checking which value reaches which procedure argument is misled. I want every local named for the parameter it binds and the typo fixed, with no change to what is sent to the database.

Right now the method builds its parameters from strings like "@inClk_DeviceId", "@inClk_Date", "@inClk_Time", "@inClk_Type", "@inClk_Remarks" and "@inClk_User". It assigns them to locals named par_Id, parOutDeviceId, parInDeviceId, parInDate, parInTime and parInPunchType. Those locals then go into parAllInAndOut in that order. The name strings decide the binding, so the procedure gets the right values today. The variable names, though, describe a different set of arguments, and the comment above them exists only to warn about that mismatch.

The cause is plain drift in naming. The values themselves are fine: inClk_DeviceId goes with "@inClk_DeviceId", inPunchType with "@inClk_Type", inClk_Remarks with "@inClk_Remarks". The problem is purely one of reading. Someone who trusts parInDate would expect a date, but it holds the punch type. Later in the file, strInReamrks is a misspelling of remarks, and it holds the Clk_Remarks value read from dtDatafromClockdetails.

I will rename each local after the parameter it binds: parDeviceId, parDate, parTime, parPunchType, parRemarks and parUser. I will also rename strInReamrks to strInRemarks at its declaration and where it is assigned. Another option would be to keep the old names and expand the comment. That only documents the confusion. Reordering or rebuilding the array differently is also unnecessary, since each slot stays in the same position with the same SqlParameter behind it. I am leaving the name strings, the values and the array order exactly as they are. The same cleanup runs in other files: prFristIn becomes prFirstIn, catch variables called datasetobject become ex, and a step comment about the import procedures is reworded. All of these are rename- or comment-only.

The edge cases are mostly about not breaking anything. Every use of the old local names has to be updated, including the array initializer, or the build fails. Any later use of strInReamrks in the method also needs the new name, so I will search the whole method for it. The comment saying several locals carry a different parameter name than they suggest stays for now. Once the names match, it no longer describes the code, so it probably needs a look too. The hiding of the class field by the gstrClockDate argument is a separate matter, and I will not touch it here.

Since nothing behavioural changes, a test should pin down exactly that. Calling the method with known inputs should produce the same collection of SqlParameters as before: the same ParameterName strings, in the same order, carrying the same values. In particular, "@inClk_Type" must still carry inPunchType and "@inClk_Remarks" must still carry inClk_Remarks. Any existing tests of the clock-detail path should pass unchanged.